When a music patch bundle listed by the server cannot be downloaded, the game neither tells the player nor leaves the patch flow cleanly. It should show the patch-download error popup naming the bundle that failed, then continue to the Title scene instead of hanging or going ahead with a half-finished patch.

In MusicPatchManager the download loop already sets isStopForce and builds an errorMessage when a bundle request fails. But the coroutine still prints "패치 파일 다운로드 완료!" and goes on to extraction. The outer flow only shows the completion popup on success and does nothing otherwise, so the failure stays silent. I'll return early from the download coroutine when isStopForce is set. I'll also add an else branch that yields on ShowPopup(errorMessage), so the player has to dismiss it before the flow goes on. That reuses the existing popup path rather than adding new error handling. While I'm in there, I'll wrap both UnityWebRequest instances in using declarations so that a request abandoned on failure is disposed.

For the test, I'll extend the existing patch scenario. I'll append a music3 entry to ServerVersion.txt that the local PatchServer has no file for, then play "wait 3;key Return;wait 3". I'll assert that the log contains "[popup] 패치 파일 받기 에러 / music3파일을 받을 수 없습니다." and "[scene] Title". The Return press dismisses the popup. The later updater steps still overwrite ServerVersion.txt, so the rest of the test is unaffected.